When the calf form closes, the caller cannot tell whether the user confirmed a choice or just dismissed the window. Calf results, or the "unknown" reset, should be saved only when the user actually confirms, and not when the form is closed some other way.

CalfForm has two confirming paths. radioButtonUnknown_Click calls zapCalfInfo and closes. The accept handler fills calf2EID and calf2Result (and probably the first calf's fields) from the buttons and radio buttons, then closes. Both end in this.Close(), and so does a dismissal with the window's close box. The code that opens the form probably reads the calf fields afterwards with no way to tell these cases apart, so cancelled or partial input could be stored. I'll add a public bool, store, and set it to true just before Close() in both confirming handlers. Its default of false means any other close leaves it unset.

I prefer a plain public field to DialogResult because it fits the existing public-field style and works the same whether the form is shown modally or not. The calling code still has to check store before it persists anything. I need to look at how the form is opened and whether it is reused, because store is never reset to false. Tests should pin down that store is true after each confirming button and false after a plain close.